When the box does not answer an operation such as sending a regulation, the main window should stay usable. The operation should end, and detection of the box should run again. Today nothing checks this behaviour. A test should pin it down, so that a silent box never leaves the program stuck or disabled.

The detection test drives modal dialogs with a WinForms Timer. Every 100 ms it sets DialogResult.No on each modal form in Application.OpenForms. That works when the only modal window is the repeat-detection question. In the new scenario, though, the CommunicationSetting detection window itself probably opens modally after the regulation send gets no answer. Forcing its DialogResult would close it before it ends on its own, so the flow under test would not be the real one. The helper therefore has to skip CommunicationSetting and let it finish by itself.

I am moving the timer into the shared test helper next to waitUntil, so both tests use one copy. It takes the answer to give and a list that collects each distinct modal form it sees. That list lets the new test assert that a CommunicationSetting appeared, which shows detection ran again. The test should also check that IsBroadcastSendingRegulationActive is false and that mainForm.Enabled is true once the click handler returns. The existing detection test passes an empty list, and its behaviour otherwise stays the same.